The debug view's log-building code appends `+ string.Empty` after each sanitized log message. This concatenation does nothing and makes a reader wonder whether a separator was intended. The text should read plainly and produce exactly the same debug output as it does now.

In DebugViewController, each log entry's message has `System.Environment.NewLine` replaced with a space. Error entries get an "ERROR ----> " prefix before the result goes into `content`, and the same message also goes into `contentBlack`. All three of these appends end in `+ string.Empty`. Concatenating an empty string has no effect, and the blank-line separation is already handled right after by appending "\n\n" to `content`, `complete` and `errors`. The trailing empty string is just noise. It could also mislead, since it suggests a separator that isn't there. I'll drop it from all three appends rather than replace it with something else, because changing the separators would alter the output.

This is a cleanup only. The resulting strings stay identical, so there is no edge case to worry about. It fits with the other small cleanups happening alongside it, such as removing the duplicate instance assignment in AudioBox and the `== true` comparison in BlinkerController. A test, if one is wanted, would build the debug text from a mix of error and non-error entries with embedded newlines and check that `content` and `contentBlack` are unchanged character for character.